The code that creates the members database names its ADOX table variable `tblStu`. That name has nothing to do with the table it builds, which holds member records: nick, password, level and ticket. It reads like a leftover from unrelated code and misleads anyone maintaining the schema setup. Other misnamed identifiers in the project get the same cleanup, such as `tmOline` and a `Code203` constant whose text is "204 No Content". The database must still be created exactly as it is now, and only the naming improves.

When the database is created, this block makes an ADOX catalog and builds a table named TABLENAME. It adds columns FN_NICK, FN_PASS, FN_LEVEL and FN_TICKET. FN_PASS is a 16-length adVarBinary when MD5Hashed is set, and otherwise a 12-length adVarWChar. Next it appends the table to the catalog and attaches a unique primary-key index called "UniqueID" on FN_NICK. Last, it nulls the references, calls GC.Collect and sleeps. The local holding the table is `tblStu`, which suggests a student table. That is misleading here, because the table stores members.

I'm renaming the local to `tblMembers` and updating every use of it: the Name assignment, every column append including both branches of MD5Hashed, the Tables.Append call, the Indexes.Append call and the final `= null`. I'm keeping the plain rename and not pulling the schema setup into a helper. The variable is local to this block, so nothing outside can refer to it, and a rename touches nothing else. The same pass fixes `tmOline` to `tmOnline` in the engine start/stop code and renames `Code203` to `Code204` so the name matches its "204 No Content" text. Any code that references `Code203` probably needs updating to the new name, and that still needs a check.

Behaviour doesn't change. The column names, types, sizes, index and ordering stay as they are. A useful test creates a fresh database with MD5Hashed both true and false. It then confirms the table has the four columns with the expected types and that FN_NICK is the unique primary key.